The GenericUI logic components and controls are full of casts that do nothing. Images coming back from the resource manager are cast to System.Drawing.Image, objects are cast to interfaces their declared type already offers, and one editor is cast twice in a row. This makes the code harder to read, produces redundant-cast warnings, and hides which casts actually matter, such as the ones that can throw. I want these redundant casts gone across the GenericUI logic code. Behaviour must not change: the same markers, editor settings, disposal and message handling as today.

In this component, the navigation synchronization marker is set by assigning DtmBridge.ResourceManager.GetImage(...) to SourceIcon.Image through an explicit System.Drawing.Image cast. That happens in three places, for the empty and the selected marker. The multiline editor branch casts the result of CreateEddMemoBox to IEddVariableMemoValueEditor and then again with "as IEddVariableTextValueEditor", only to set AllowAcceptOutOfRangeValues. If GetImage already returns an Image and the memo editor interface exposes AllowAcceptOutOfRangeValues, probably by deriving from the text editor interface, these casts are noise. So I drop them and keep the single cast to IEddVariableMemoValueEditor. The chained "as" cast could in theory yield null and throw on the property set. Without it, the member has to resolve on the memo interface, and the compiler will confirm that.

The same clean-up applies to the sibling files: casts to IDisposable, IDisposedProperty, IGuiDataComponent, IGuiInteractionClient, IGuiControl, IComparable, and the double casts in the image scaling code. A cast is only redundant if the member is publicly reachable on the static type. An explicit interface implementation would stop compiling, which is a clear signal. The two Initialize calls on _RootMenuManager are where I have to look hardest: once the interface casts are gone, overload resolution picks by argument type, so I need to make sure each call still reaches the intended overload. In the scaling code, the int height divided by a double still divides as a double, so the factor stays the same.

The toolbar's own-message check needs real care. It used to compare with object casts, which means reference equality. Without them, an overloaded == on the operand types would change the meaning, so I must check that no such operator exists. A test should show that the empty and selected marker images still appear, that the memo editor still takes the out-of-range setting, and that the toolbar still ignores its own messages.